The run history page loads its runs twice when the main menu opens it, because the menu's behaviour loads the page and the page also loads itself when shown. It should load exactly once in that case. When the page is shown in a work-area tab, it should still load its runs each time it appears.

Right now the constructor creates a RunHistoryViewModel, sets it as DataContext, and hooks Loaded with a lambda that calls viewModel.OnViewModelLoaded(). The main menu already calls OnViewModelLoaded, and RefreshModelLoaded on a later visit, and it calls InitializeViewSource on the view. So a menu-hosted page does the load twice. I want InitializeViewSource to detach the self-load, which is probably in the other part of this view class. The lambda is not kept anywhere, so it cannot be removed with -=, and the handler needs to become a named method, View_Loaded.

Inside View_Loaded I read the view model from DataContext instead of a captured local. The view exposes a setter that replaces DataContext, so a captured instance could go stale. That cast assumes DataContext is still a RunHistoryViewModel, which I should keep in mind. A test should check two things: a tab-hosted page calls OnViewModelLoaded on every Loaded, and after InitializeViewSource, Loaded no longer triggers the call.